Special loot is set up and rolled for battles that are not part of a campaign, such as custom battles with no main party. It should only apply to real campaign battles, so non-campaign battles leave the pool untouched and produce no loot or log output.

Right now AfterStart only checks IsInBattle and IsInArena before calling SetSpecialLoot. OnMissionResultReady then calls GetSpecialLoot on any player victory. A battle-mode mission outside the campaign, where MobileParty.MainParty is null or has no MapEvent, still goes through that path. It should not. I plan to add a further condition, MobileParty.MainParty?.MapEvent != null, before setting the loot. I will also record in an instance flag that the setup ran, and have OnMissionResultReady require that flag. Otherwise a victory in a non-campaign battle would still roll loot using the static values left over from the last battle. The null-conditional covers a missing main party. The comment needs updating too.

For the test, I am extending the existing arena and non-battle theory with a campaign parameter that defaults to true. A new case sets MainParty to null and runs a normal battle scene in Battle mode. The test should show the tier5 item stays out of the pool and nothing is logged. The current cases run a defeat, so victory with a null party is probably worth a separate check.